In `GenerateActionState`, the two early exits for a special met by a full three-slot Defend return a local that only ever holds the default `ActionStates`. That makes them look like they return a computed state. The return value should read plainly as the default, with no behaviour change.

The method declares `g` as `default(ActionStates)` at the top. Within the index-2 special check, its only use is to be returned by the two early exits. One is the Special-versus-triple-Defend exit for the other side. The other is the one where `P2Action[0]` is Special and all three `P1Action` slots are Defend, which sets `Game.ActionState[0]` to `P1DefendSpecial` and `Game.CounterState[0]` to `None`. Nothing in between assigns `g`, so a reader has to trace it to see that these paths return the default. The comment above them already says so. I will return `default(ActionStates)` directly and drop the variable.

I am deliberately not returning the stored slot state instead. That would change what callers see, which is a separate decision from this cleanup. I still need to confirm that `g` is not referenced later in the method, and the compiler will flag it if it is. A test should pin down that both early exits still return the default value and still write the slot-0 action and counter states.